The workspace management form misbehaves in a few ways. When adding or activating a workspace fails, the error is swallowed, so the user sees nothing happen and gets no idea why. After the form is closed, it still listens for credentials-change notifications. These notifications are static, so a closed form keeps reacting to them and is kept alive by them. The folder picker used to add an existing workspace is also never disposed. The wanted outcome: failures are reported to the user, a closed form stops receiving credentials notifications, and the picker's resources are released.

Right now the form's close handling detaches the two static WindowStateManagement events, ProcedureCompleted and ProcedureStarted, but it leaves ConsoleCredentialsManager.CredentialsChanged attached. That event is static too, so the closed form stays referenced. Its handler would still run on a disposed form, which probably throws or does useless work. I detach ConsoleCredentialsManager_CredentialsChanged in the same place as the other two and widen the comment to mention credentials. I still need to check where the handler is attached, so I know this detach is the matching one and runs on every close path.

The two workspace methods wrap their work in a bare catch with an empty body. Anything thrown while building the tab, applying the theme, initializing the workspace or checking active branches vanishes. This is a form the user is looking at, and other forms being reworked in the same pass log to LogManager. Here I think a MessageBox with the exception message, an "Error" caption and the error icon is the better fit, because the user just clicked something and expects a visible result. Logging would need a workspace folder to route to, and that may not exist yet when adding fails. The catch stays non-rethrowing, so the form stays usable after a failure.

AddExistingWorkspace creates a FolderBrowserDialog and never disposes it. I wrap it in a using block and keep the logic the same inside it: show the dialog, validate with CheckIfValidWorkspace, show the invalid-folder message and return early, or call AddAndSetWorkspace. The early return inside the using still disposes the dialog.

For tests, the useful thing to pin down is that after the form closes, raising CredentialsChanged no longer reaches it and causes no exception. Driving the error paths to check the message box text would also be worthwhile.